Three problems in the outline tree control. First, entries with a colour never show their text in that colour; they always fall back to the style's default. Second, if refreshing the outline ever fails partway, the outline stops refreshing for good until the app restarts. Third, when a user reorders or re-parents entries by drag and drop, the new position is lost and does not survive a reload. Entry colours should display correctly. A failed refresh should not block later ones. Moves made by dragging should be kept, like other outline edits.

The colour handling treats the stored value as a colour name through Color.FromName. The stored colours are probably hex strings, and the comment notes that an empty entry holds "0". Color.FromName on a string that is not a known name gives a colour whose alpha is 0. So the transparency guard sets every hex value to null, and the TextColor assignments for node.Style and node.StyleSelected never run. I'll do the transparency check with Lormezo.Core.Utilities.ArticleColor.GetColorFromHex, which presumably already parses the format entries use. I'll do the actual assignment with ColorTranslator.FromHtml. I need to confirm that GetColorFromHex still gives alpha 0 for "0". I also need to confirm that any value passing the guard parses with FromHtml, since FromHtml throws on input it cannot parse. A test should check that a hex colour ends up as the node's text colour in both styles, and that "0" leaves the style's own colour in place.

In RefreshOutline, isRefreshing is set before the tree is repopulated and cleared only at the end of the normal path. The existing comment admits that an exception leaves the flag set, and every later call then returns early. I'll wrap the body in try/finally so the flag is always cleared, and reword the comment to match. I won't add a catch here, so the exception still propagates as before. A test can force a throw during repopulation and assert that a second refresh still runs.

In the drag-drop handler, projectController.MoveNode updates the model, but nothing writes the outline out, so the move is probably lost on reload. I'll call projectController.SaveOutline right after MoveNode. Whether other edit paths already save this way still needs a look, to make sure this doesn't double-save.